The save-and-upgrade test compares the player's displayed gold with the number read from the gold text, but it casts the gold value to double explicitly first. That cast looks redundant and adds noise. The comparison should read plainly and still check the same thing.

After the second upgrade, the test reads the UIManager look output and asserts that PlayerSystem.Instance.DisplayedGold equals the number TestGame.Number pulls from "playerGoldText/textMesh". Today it wraps DisplayedGold in a (double) cast. TestGame.Number probably returns a double. DisplayedGold is probably already a double, or a type that converts to double implicitly. If so, the cast does nothing and likely draws a redundant-cast hint.

I will drop the cast and keep the assertion as it is otherwise. Before I do, I need to check DisplayedGold's type. If it is a float, the implicit conversion still lands on the double-based Assert.Equal, so the comparison should stay the same. If it is a decimal or something without an implicit conversion to double, the build would break or a different Assert.Equal overload would be chosen, and then I should keep the cast. The other assertions on level text, crab damage and creature slot levels stay as they are. Nothing else needs changing. The test should still pin down that the displayed gold matches the on-screen text after the upgrade.